The "Total Play Time" stat loses whole days. Once someone has played for more than 24 hours, the hours figure wraps back toward zero, so long play time is badly understated. The hours shown should be the full count of elapsed hours, days included.

Today the hours string comes from StatsManager.GetTotalPlayTime.Hour. That is only the hour-of-day field of the DateTime, so any days the value holds are dropped, and the existing comment says as much. The play time is probably stored as a DateTime that starts at its minimum value with elapsed time added. If so, its Ticks equal the elapsed duration, and dividing Ticks by TimeSpan.TicksPerHour with integer division gives the total whole hours, days included. I'd still check how StatsManager builds the value to confirm that.

Adding Day to Hour would be worse: Day starts at 1, and it breaks again once the month rolls over. Switching the stat to a TimeSpan would be cleaner, but it reaches into StatsManager and its saving, and this fix only needs to touch the display. Minute and Second are still read as before. They are the remainders within the hour, so the output stays consistent. I'll reword the comment to match the new behaviour.

A test should check that 1 day, 2 hours and 3 minutes shows as "26h 3m 0s", and that values under a day look the same as they do now.